Several test fixtures each keep their own identical copy of the helper that logs in, names the player Mio and closes the main menu's first dialog. The copies can drift apart when the login flow changes. There should be one shared definition that every test suite uses.

Right now this test class has a private static ToMenu(Action prepare = null). It plays the title tap, invokes the optional prepare callback, then taps through the name entry and the first dialog and returns the screen dump. At least two other test classes carry byte-for-byte the same body, and only this copy has a comment. If the opening sequence changes (an extra dialog, different waits), every copy has to be edited in step, and one that is missed breaks silently.

I'll move the helper, with its comment, into the class that already holds ToPrologueAndOn and the console-returning Play wrapper. I'll mark it internal static so the other fixtures can reach it, and delete the local copies. The callers still write ToMenu(...) unqualified, so each one probably needs a using static, or needs to inherit from that class. I still need to check which applies. Its Play must be the same one the copies called. The Receive and Codes helpers look duplicated too, but I'll leave them alone for now. The existing tests that call ToMenu, with and without prepare, should pass unchanged, which shows the shared version behaves the same.